The Android views still import the old Android.Support.V7.Widget types, and their view lookups no longer match the shared FindView helper now that it takes its target by reference. The app should build against AndroidX.AppCompat while every view keeps finding its child controls as before.

This view imports SwitchCompat and friends from Android.Support.V7.Widget, and in FindViews it fills _switchView and _titleView through FindView with out arguments. The project is moving to AndroidX, so the import becomes AndroidX.AppCompat.Widget. The widget types keep their names there, so no field declarations need to change. The FindView extension probably now takes a ref parameter, and out call sites will no longer compile against it. Every caller has to switch from out to ref: this view, the notification settings view, the cells, the billing and plan views, and the feedback fragment, plus any others in the project.

Using ref means the fields must already be definitely assigned before the call. That holds for class fields, which start out null. The resource IDs stay the same. A few views also need AddDivider to be given DividerType.FullDivider, so those calls should be checked as well. For testing, the accessible title view should inflate and bind its switch and title under AndroidX, and neither should be null after FindViews runs.